SpamBlazer breaks when an expected piece is missing. If a mail carries no transport headers, reading its headers throws a COM exception. If the SpamBlazer folder is absent, looking it up throws too. Either way the run aborts with an error. These are ordinary situations and should count as "no headers" or "folder missing", so the existing handling for those cases runs.

Right now the code reads the transport headers with `propaccessor.GetProperty(cstringHEADERS)` and casts the result straight to a string. For locally created mail that property doesn't exist, and the Outlook interop throws a COMException. The code after it already treats missing headers as a case to handle, because with no headers there is no Received occurrence to find. It just never gets there. The folder lookup `mapiFolderPrimary.Folders[SB_CUtility.m_stStringSpamBlazerFolder]` has the same problem. The Folders indexer throws for a name it doesn't hold rather than returning null. The later "folder is missing" branch, which skips the whole batch, is only reached when the lookup returns nothing.

I'll start each variable as null, wrap the call in a try, and catch only COMException. That way the existing null checks become the single path for "absent". Catching Exception broadly would also hide real faults such as a bad cast. Walking the Folders collection by name would avoid the exception, but it adds a loop for no gain. The same folder lookup appears in the dialogs and the UI code, and the UI code also reads headers, so all of those need the identical guard. Tests should cover a header-less mail, which should give a null header and no crash. They should also cover a store without the SpamBlazer folder, where the batch is skipped through the existing branch.